The table classes in the Tabelas namespace, HistoricoProcImp among them, repeat the same boilerplate in Incluir, Modificar and Excluir. Each stores the result of Validar in a throwaway bool (status or Validou), tests its negation, and later reassigns that same variable to "dbAcess.Erros.Count <= 0" only to negate it again. The double negation makes a simple check hard to read and easy to get wrong during maintenance. The wanted result is that each method states its checks directly, with exactly the same behaviour, return values and error messages as today.

In HistoricoProcImp each of Incluir, Modificar and Excluir clears Erros and assigns `bool status = Validar(op, Banco)`, returning false when status is false. After `dbAcess.execQueryUpdate(Sql, Banco)` it reuses status as `dbAcess.Erros.Count <= 0` and tests `!status`, so the real condition, "dbAcess reported errors", is only reachable through a negated "no errors" flag. The variable carries nothing between the two uses and adds only noise.

I plan to call Validar directly inside the if and to replace the second test with `dbAcess.Erros.Count > 0`. That is the exact complement of `<= 0`, so the branch runs in the same cases, and it still adds the "HistoricoProcImp.Incluir: " (or Modificar/Excluir) prefix plus `dbAcess.Erros[0]` before returning false. I could keep the variable with a clearer name, but a single-use local adds nothing, and the sibling classes ParamEstoq, ProcessoImp, UsuarMestre, Itinerario and LdSeqEmb have the same pattern. I am rewriting them all at once so they stay uniform. Some of those classes, such as ParamEstoq and ProcessoImp, also hold `Boolean Ret = CarregaAtributos()`, which gets the same inline treatment.

Nothing else should change. Validar is still called once, before the query and after Erros.Clear(), so any side effects happen in the same order. The DtEfetiva year clamp in Modificar stays as it is. No caller sees a different signature. A test should pin down that each method returns false with no query when Validar fails, returns false with the prefixed message when dbAcess reports an error, and returns true otherwise. Probably the existing behaviour where Excluir on a missing key succeeds should be pinned down as well, so the refactor is shown not to touch it.